Some scripts use local variable names that are unclear or misleading. In the buffer item's rotating-shot code, the spawned bullet sits in a local called `gameObject`, which hides the component's own `gameObject` property. Readers can easily mistake the bullet for the buffer item. I want clear names with no change in behaviour.

When `mRotateShootTiming` reaches `mRotateShootDelta`, `GameBufferItem` instantiates the `Prefabs/bfshoot` prefab into a local named `gameObject`. It places the bullet at its own position with z set to -2.1, rotates it by `mShootedNum * 15` degrees, and reads its `Rigidbody2D` and `BufferShoot`. It copies `mDamage` into the bullet and builds a force from `item.Speed` and the sine and cosine of the angle. Because the local hides the inherited `gameObject` property, a reader cannot tell at a glance which object each line touches. A later edit could also reach for the item and get the bullet instead. I'm renaming the local to `shootObj` and updating every use. Other scripts get the same cleanup for names like `lefu`, `hpmD`, `temp`, `spticeled` and `hit2`.

The risk with removing a shadow is that any later `gameObject` reference in the same scope quietly switches from the bullet to the buffer item and still compiles. So I still need to check the rest of that block, past the force calculation, and rename any leftover uses. A check should confirm the bullet still gets the same position, rotation, damage and force as before.